Sending the game back to the main menu through the deferred stage switch breaks: the pseudo-name is looked up as if it were a real stage. A stage cleared on the way to the menu also skips its clear screen. Both should end cleanly at the menu.

Today `SwitchStage` tests for "gotomainmenu" first. That check wins over the branch that opens `StageClearScreen`, so a clear that should show the clear screen and then head to the menu jumps straight to the menu. The deferred path reads `nextStageName`, clears it, closes the overlay and calls `LoadStage(GameConfig.GetStageByName(stageName))` directly. It never looks at the pseudo-names, so a queued "gotomainmenu" or "gotobuygamescreen" is probably looked up as a real stage and fails.

I'll move the "gotomainmenu" check below the stage-clear branch. I'll also have the deferred path call `SwitchStage(stageName, false)` instead of loading directly, so every name goes through one dispatcher. I pass false so that a switch already deferred past the clear screen doesn't open it again and loop. What I still need to check is the exact condition on the middle branch, and whether other callers rely on the old order. Tests should cover `ChangeStage("gotomainmenu", false)` landing on the main menu, and a boss clear whose next stop is the menu.